When a bundle load fails, the bundle stays registered as loading forever. Any code waiting on it never hears back, and every later request for that bundle also waits on a load that will never finish. A failed load should notify every waiter with a null result and leave the bundle requestable again, in both load paths.

In both completion handlers, when `loading` is null or not `IsDone`, the code logs "load bundle error: www is null!" and returns. The bundle is never passed to `SetAssetBundle` and is never taken out of the loading map. The comment above the first check says this outright: later requests see the bundle as still loading. So queued callbacks hang, and new requests pile onto a dead entry.

I'll keep the early return and the log, and before returning call `SendLoadBundleErrorCallBack(bundle)` and then `ReleaseInLoadBundleError(bundle)`. Callbacks go first so waiters are notified while the bundle's state is still intact, and only then is it released from the map. I still need to check that both helpers exist and behave as their names suggest, and that the release step also clears the bundle from the loading map. Whichever path a load takes, the fix has to be the same, so the second handler gets the identical change, and the stale comment gets rewritten. A test should force a failed load with several queued callbacks and check two things: each callback receives null, and a following request starts a fresh load.